The C_Fun class does not build. Several fields and counters, such as F_Parse, F_Names, F_Param and a run of CNT_M_* counters, are declared in more than one partial part. Function-modifier slots are also indexed through names that do not agree with each other (enum_fun_mod.MODIFIER_STATIC in one place, E_Fun_modifiers.FM_RECURSIVE in another), and Names_E_fun_mod is never filled in. I want every member declared exactly once, one consistent way to name each modifier index, and the modifier name table populated so that index and name line up.

Right now this part of C_Fun declares a long list of members that are also declared in the hand-written parts. Examples are NoneObj_C_Fun, F_Parse, F_Names, F_Param, F_Is_test, F_Passing_to_function_, F_Overloaded_, F_assertions, F_checked_recursive and F_functions_passed_to_, along with counters like CNT_M_compile_stop, CNT_M_Check_recursive and CNT_M_compile_block. One of the hand-written parts clearly keeps NoneObj_C_Fun, F_Names, F_Param and the recursion bookkeeping fields, so the copies here collide. A partial class cannot have two members with the same name, and that alone stops the build. The counters for the statement-compiling and recursion-checking methods probably sit next to those methods in the other part, so the copies here should go as well.

The second problem is modifier indexing. The call sites use enum_fun_mod.MODIFIER_*, E_Fun_modifiers.FM_*, enum_var_mod.MODIFIER_* and even C_Parser.E_Ids.ID_STOP to reach into F_Modifiers or M_Detect. None of these share one definition with Names_E_fun_mod, which is declared but never initialised. I want one source of truth. Names_E_fun_mod gets its 22 quoted names, RECURSIVE through UNSUPPORTED. Next to it goes a nested static class of int constants whose values are those same positions. C_Type gets the same shape, with E_kind_type and E_class_mod, and C_Var gets E_var_mod, so every class follows one pattern.

I am choosing const ints over a C# enum on purpose. F_Modifiers is a FixABool indexed by int. With const ints, F_Modifiers[E_fun_mod.RECURSIVE] works without a cast, and the existing (int)E_fun_mod.STATIC form still compiles because the cast is just an int-to-int no-op. That means I can rewrite the call sites mechanically, one by one, without forcing a single style all at once. An enum would need a cast at every index site and would add nothing here.

Some things have to be checked. F_Modifiers is also being dropped from the hand-written part I am editing, and F_Parse goes from both of these parts. Because of that, I need to confirm each of them, and every other member I delete, still has exactly one declaration somewhere among the partial parts. Otherwise the duplicate errors just become missing-member errors. I also need to look at where F_Modifiers is allocated and make sure its FixABool has at least 22 slots, since DEBUG is 20 and UNSUPPORTED is 21. For C_Type, the comment in New says F_Modifiers and F_Detected hold 16 entries, and E_class_mod runs 0 to 15, so those match. I am widening Names_E_kind_type from 6 to 8 entries because the kind values now go up to STRUCTURE = 7.

Other call sites need updating too. Handle_modifier's switch, Search_var's STATIC check, Warn_about_deprecated, the recursion checks that read RECURSIVE, and the STOPPING detection after a stop statement all have to use the new names. C_Var call sites switch to C_Var.E_var_mod.ABANDONED_FIELD and DEPRECATED_FIELD. RESTRICT in Handle_modifier only sets a local flag and has no slot, so it stays out of the table.

For tests, a clean build is the first thing to pin down. After that, for every constant X, Names_E_fun_mod[X] should equal the quoted name of X, and the table length should be 22. Behaviour should hold as well. A STATIC function should still resolve only local variables and DATA. A call into a RECURSIVE function should still mark the caller. DEPRECATED should still warn and ABANDONED should still error, with the same message text.